The diabetes form (PeldevioDiab) has a help button, but clicking it does not open the help text about the follow-up. Users should get the Info_oppf help document in the help window, shown on top of the form. If loading fails, they should get a readable error instead of a crash.

Right now PeldevioDiab has nothing behind cmdHjelp. Users who want guidance on filling in the form get nothing. The help text already exists as an RTF under the Tekster folder next to the executable, and frmHjelp has an rtfBoks that can load it. So I write a click handler that builds the path from Application.StartupPath, loads the file as RichText, and shows the window. It then sets TopMost and Focus so the help does not open behind the form.

I create a new frmHjelp on every click and do not reuse one instance. A help window the user has closed is probably disposed and cannot be shown again. The cost is that repeated clicks can leave several help windows open. The handler has no Handles clause, so I still need to check that the button's Click event is wired to it elsewhere, probably in the designer file. A missing file or a load failure is caught and shown in a MsgBox titled "VALNEVIK diabetesskjema". A test should check that the text loads, that the window comes up in front, and that a missing file brings up the message and does not crash.